The shared GIS interface now uses one set of names for mouse modes, mouse actions and map types, instead of each map provider using its own spelling. The Google Maps control still uses its old names: its pan, zoom-window and select-window modes, its mouse action events and its map type value. It no longer builds against the shared interface. I want it to build again and to use the same names as the other providers, with no change in behaviour. Left-drag should still pan, right-drag should still zoom, and the same events should be raised at the same moments.

The control keeps two mode fields, `_mouseLeftType` and `_mouseRightType`. By default the left button is `GIS_MouseType.Pan` and the right is `GIS_MouseType.ZoomWindow`. The mouse-down, mouse-move, mouse-up and paint handlers branch on these fields, and they also check `SelectWindow`. Along the way they raise `MouseAction` with `GIS_MouseAction` values such as `MouseLButtonDown`, `MouseLButtonUp`, `MouseRButtonDown`, `MouseRButtonUp`, `MouseMove` and `MouseDblClick`. The `IMapControl.MapType` property and `GetMapInfo` both report `GIS.Interface.MapType.MapTypeGoogle`. The file brings the handler types into scope with a plain `using ZalbeNex.GIS.Interface.GIS_EventHandlers`, which treats that name as a namespace.

The shared interface has been consolidated. Each provider had its own member names for the same ideas. CityGuide used `Navigation`, `RubberBand` and `cgmMITcityGuide`, Resident used `MouseScroll`, and Panorama used `MT_Mover`. All of them now map onto one vocabulary, and `GIS_EventHandlers` is now a type that holds the nested enums rather than a namespace. So the old using directive no longer resolves, and every old member name here is a compile error. The fix in this file is to switch to `using static` on `GIS_EventHandlers` and rename each member to its unified equivalent. Pan becomes `GIS_MouseTypeMove`, and ZoomWindow and SelectWindow get the `GIS_MouseType` prefix. The button events become `GIS_LButtonDown`, `GIS_LButtonUp`, `GIS_RButtonDown`, `GIS_RButtonUp` and `GIS_MouseMove`, the double click becomes `GIS_LButtonDblClk`, and the map type becomes `GoogleMaps`.

I could add compatibility aliases to the interface so this control keeps compiling unchanged. That would leave the very split the consolidation is meant to remove, and the other providers are being moved to the shared names as well. A direct one-to-one rename keeps every branch and every event exactly where it is, so the behaviour carries over. The new defaults are move for the left button and zoom window for the right. These are the same two roles as before, and they match what CityGuide, Resident and Panorama now default to.

A few spots need care. The `MapType` references stay fully qualified as `GIS.Interface.MapType`, because this file probably has its own map-type notion behind `_comboBoxMapType`. I won't drop that qualifier. `ScaleMap` currently spells out `ZalbeNex.Data.Helpers.GeoPoint`, and I want to shorten it to `GeoPoint` since that namespace is already imported. With `using static` pulling nested types of `GIS_EventHandlers` into scope, I still need to confirm that no `GeoPoint` or `MapType` lives there and makes the short name ambiguous. The mouse-up handler also contains a zoom-window branch that only zooms when the dragged box has both width and height. Only the enum names in its condition change; the size check itself stays as it is.

Other code also needs a look. Anything that reads these events or stores these enums probably matches on the old names and needs the same rename. That includes hosts that switch on `GIS_MouseAction` or compare `IMapControl.MapType`. If any caller persists the enum values as integers, I should check whether the consolidated enums kept the same underlying numbers. Otherwise saved settings could decode to a different mode.

A test should pin down a few things. A freshly created control reports `GoogleMaps` from both `MapType` and `GetMapInfo`, and `GetMapInfo` still returns a scale of 15. With the default modes, a left press raises `GIS_LButtonDown`, puts up the hand cursor and enables dragging, and the matching release raises `GIS_LButtonUp`. A right press and release raise `GIS_RButtonDown` and `GIS_RButtonUp`. A double click raises `GIS_LButtonDblClk` and clears both button-down flags. Setting the left mode to select-window should take the box-drawing path instead of dragging.